On Mono, checking whether the game is running sometimes reports Unknown instead of Running or Stopped. This happens when any process exits between the moment the process list is taken and the moment its name is read. A process that vanished should just be treated as not the game, so the check still gives a definite answer.

Right now the state check takes Process.GetProcesses() and calls Any over the list. It reads p.ProcessName for each entry, appends ".exe" when the name lacks it, and passes the result to Matches. Mono reads the name lazily. If a process ended after the list was taken, the ProcessName getter throws, probably InvalidOperationException or ArgumentException. The broad catch then turns the whole call into GameState.Unknown, so one short-lived unrelated process spoils the answer. The finally block that disposes every process stays as it is.

I don't want to widen the outer catch, and I don't want to retry the whole scan. The failure belongs to a single entry, so I'll read each name through a small static helper. It catches exactly those two exception types and returns an empty string. The empty name becomes ".exe", which should never match the game. Any other exception still reaches the outer handler and still yields Unknown. A test should show that a process whose name read throws counts as Stopped, not Unknown, while a matching live process still gives Running.